The pollenator boss level behaves like an ordinary level: the miniboss music does not play on it, unlike the peanut boss level. It should be treated as a boss level, with the miniboss music, and still show the touch canvas in play.

Right now the example registers the pollenator arena as "level_pollenator". The world tiers list it under that name, and the pollenator health test enters it by that name. The peanut boss level is "cw_peanutboss". The music change to the miniboss clip probably keys on the scene name following that "cw_" boss naming, so the pollenator level never gets it. I could teach the music code about "level_pollenator" as a special case. Renaming the scene to "cw_flowerboss" is simpler and keeps both bosses under one convention.

Every reference has to move together, or entering the scene or advancing a tier fails. That means the RegisterScene call, the header comment that lists the levels, the tier entry, and the PollenatorHealth test's Lair.Enter. The touch and music test should pin down three things. After EnterStore the scene is "store" and the canvas is off. With tier 0 set to "cw_flowerboss", PlayNextLevel turns the canvas back on. The music clip then comes from minibossMusic.